This class keeps its own private depth-first copy of the child-by-name search that ViewController already has. Its comment even says it mirrors ViewController. The two copies can drift apart, so lookups could behave differently. There should be one search routine that both classes share.

Today the public FindChildWithName<T>(childName) passes transform to a private recursive overload. That overload walks the children depth-first. When a child's name matches, it returns that child's component if it has one. Otherwise it recurses into the child. Its comment says it works "as ViewController.FindChildWithName", so it is a hand-kept duplicate of the ViewController version. I'm also unifying the popups' copy-pasted FadeRoutine into a protected helper on ViewController. This duplicate is the same kind of cleanup.

The simplest fix is to make ViewController's overload that takes Transform parent internal static, then call it from here with transform. I'm choosing static over making this class inherit from ViewController because this class only needs the lookup. The ViewController version opens with a check on whether parent is null. The rest of its body still needs a look to confirm it matches the depth-first order and the behaviour on a name match without the component. A test should pin down that nested lookups return the same component both before and after the change.